Submitting a cosmetics adverse-reaction report fails when the "is qualified" field is left blank: the request errors out instead of saving. Also, when two reports are submitted within the same second, their temporary cached models can collide so one user may see or save another's data. Blank qualification should be treated as not qualified, and each submission must get its own cache entry.

Right now the handler builds the model via GetCosmeticsBadResponseModel, then stores it in HttpRuntime.Cache with a 30-second absolute expiry under a key made only from DateTime.Now formatted as "yyyyMMddHHmmsss", and returns "ok," plus that key to the client. That format has no milliseconds, so concurrent submissions in the same second share a key. Cache.Add does not overwrite an existing entry, so the second request probably gets back a key pointing at the first request's model. I'll keep the timestamp prefix, since it still reads well when debugging, and append Guid.NewGuid().ToString("N") so the key is unique. The client only echoes the key back, so the longer string should be fine, but whoever reads it later still needs a look to confirm nothing parses it as a date.

Separately, ISQUALIFIED is set with Convert.ToInt32 on the raw "isqualified" text. Convert.ToInt32(string) returns 0 for null but throws FormatException on an empty string, which is what an unselected field probably sends. I'll default null or empty to 0 and otherwise convert as before; non-numeric junk will still throw, which I'm leaving alone. Tests should cover empty input giving 0, "1" giving 1, and two same-second submissions yielding distinct keys.